Setting a point that already has an image to "has image" again wipes it: the image flag is cleared and its position, text offsets and text location go back to defaults. Re-applying the same value should leave the point unchanged, so users don't lose layout.

In this setter, after checking that hasimg is 0 or 1 (otherwise returning 2), the only special case is going from no image to image, which is refused with 3. Every other accepted value falls through to the reset path. That path sets Attribute_HasImage to 0, zeroes X and restores the text offsets and location. So a point with Attribute_HasImage == 1 that receives hasimg == 1 loses its image flag and its placement. The comment calls this "any other accepted value", which hides that it covers the case where nothing should change.

I'll add an early break when the point already has an image and image is requested, before the refusal check. That leaves the 1→0 and 0→0 cases on the reset path, and the comment should say that it is for setting no image. I considered folding the new check into the existing 0→1 branch, but a separate condition keeps the refusal untouched. It also keeps ret at whatever it was set to earlier, which probably means success, though that needs a check. Tests should pin down four things: 1→1 keeps X and the text fields, 1→0 still resets them, 0→1 still returns 3, and out-of-range values still return 2.